The tile-placement helper in RollSpace takes a parameter named lastZ, but the value is the new tile's x position. A comment has to explain the mismatch. The parameter should be named for what it holds, so readers are not misled about which axis it sets.

randomGroups(float lastZ) takes a tile from the pool and returns early if none is available. Otherwise it places the tile with new Vector3(lastZ, 0, _orderLayer), activates it, and adds its transform to _backGroundGroups. The value passed in ends up as the x component, and z comes from _orderLayer. The name lastZ says the opposite, and a comment is needed to correct it. I could keep the name and leave the comment, but fixing the name makes the comment unnecessary, so I rename the parameter to posX and drop the comment.

This is a rename of a private method's parameter, so callers are unaffected because they pass arguments by position. Behaviour does not change: the same value still sets x, z stays _orderLayer, and the empty-pool early return stays. The same naming cleanup goes alongside similar renames elsewhere in the project. A test would only need to confirm that tiles still land at the passed x with y 0 and z equal to _orderLayer.